The export operations on FileSrvClient need to compile and report completion correctly. Right now the async workers reach the session user and the completed events through member names that the rest of the client does not use, so the local business-layer path and the event raising do not line up with the client's actual members. GetDataFileTOExport is worse: its worker posts a completion step that nothing defines, so GetDataFileTOExportCompleted never reaches subscribers and the project probably does not build. Every export should raise its public completed event with the result, any error and the caller's userState, as the other operations do.

Each export operation in this part of FileSrvClient uses two nested objects. One holds the request state: a reference to the client, the call's arguments and the caller's userState. The other is a callback that carries Result and Error. The worker checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. If neither is set, it builds a business-layer object such as ExportMilesTransactionBLL or ExportBSDABLL and runs the export in-process. Otherwise it calls the client's own service method. A completion step then runs on the UI thread. It checks whether the client's event has a handler, raises it with a one-element result array, the error, a cancelled flag of false and the userState, and afterwards clears Error.

The problem is what the workers reach for on the client. The BLL constructors get the session through a member with an unclear name, and the raise steps invoke event members whose names do not match the public events: ExportMilesTransactionCompleted, ExportMilesHoldingCompleted, GetExportBSDAPANDetailsCompleted, ExportBSDAListCompleted, GetExportBoRecordsDetailsCompleted, ExportOffMktLTCGCompleted and ExportRightsLTCGCompleted. Elsewhere in the client the BLLs are being switched to take CurrentUser, so I use CurrentUser here too. That keeps every local path building its BLL from the same user object. For ExportOtherFrontEndFile I also give the state class and its fields readable names, ExportOtherFrontEndFileState with client, param and userState, and update the callback's Owner type to match. Its handler check still goes through the existing member on the client. Before relying on that, I need to confirm the member exists and can be invoked from the nested class.

GetDataFileTOExport is the one operation that is actually broken, not just awkward to read. Its worker stores the result and error on the callback and posts a completion method that is probably declared nowhere. I add that method to the callback class and write it the same way as the named callbacks. It checks GetDataFileTOExportCompleted on the owner's client and raises it with the stored result, the stored error, false and the owner's userState. After the handler returns it clears the error, so the handler still sees the exception.

I could have restructured all these workers around a single generic helper or a lambda-based Task call, which another part of the client already uses. That would be a much larger change, though, and it would alter when arguments are captured. Keeping each worker's shape and only correcting the members it touches changes nothing about threading or ordering.

Some edge cases stay as they are. If no handler is attached when the completion runs, the result and any captured exception are dropped. A handler attached after the call but before dispatch still receives the result. For ExportMilesTransaction and ExportMilesHolding, the local and remote signatures for errorMessage still differ: the BLL takes it by ref, the service takes it as out. I also need to check that each public event these workers now invoke is a field-like event or has a backing delegate that can be invoked from inside the class. Another file is adding backing fields for events with custom accessors, so the same may be needed here.

Tests should pin down that GetDataFileTOExportCompleted fires exactly once. It should carry the result, the error (or null), cancelled set to false, and the original userState, and Error should be cleared afterwards. For each export, a test should show that the branch-login or cloud flags decide between the in-process BLL built from CurrentUser and the service call. With no subscriber, nothing should throw.